After dragging a card or a run onto a tableau column, the column only partly remembers which card now ends it. Its rank and colour update, but its identity does not. The hint then offers moves for cards that no longer end a column, or misses cards that newly do. The column's record of its last card should always match the real bottom card.

When a drop onto a column ends, this handler updates GL.DECK_K[KI]: it raises COUNT, sets the card's DN_N, adjusts CARD_LAST_N and copies CARD_LAST_COLOR from GL.DECK[I]. It does this in two places, one per branch. It never touches ID_CARD_LAST, so that field keeps pointing at whatever card ended the column before. Anything that looks up the column's end card by id, probably the hint search, then works from stale data. I'll set ID_CARD_LAST = I in both places, next to CARD_LAST_COLOR. For a run, each card passes through in order, so the last write is the bottom card.

The source column needs the same treatment. Dragging out of it must record the newly exposed card, and emptying it must reset the field to 0. Both belong in the drag-out handler, not here. A test should load a saved layout and tap a card onto another column. The hint must then target the card that now ends the source column, for example an ace going to a foundation. With no legal move, the hint should stay idle.